Commands.xml files that are added to a solution after the extension has loaded its commands are never picked up. Opening a different solution also keeps the old file list. The extension should always reflect the Commands.xml files that exist in the current solution, without needing a restart.

Right now ConfigurationFiles is filled by the null-coalescing assignment. The first time slnPath is non-empty, Directory.EnumerateFiles walks slnFolderPath recursively for "Commands.xml", and from then on the cached list wins. A Commands.xml created later is never seen. Worse, after switching solutions the files from the previous solution are still merged, and some of them may not even exist anymore. I could add invalidation, for example resetting the field when the solution changes, or a file watcher. But that needs solution events or FileSystemWatcher plumbing, which is more moving parts than this warrants.

The simpler fix is to enumerate on every call. The cost is a recursive directory scan each time, which is probably acceptable for a solution folder, though very large trees may feel it. If no files are found, Any() is false and the merge is skipped. Whether the previous merged configuration should be cleared then still needs a look. A test should add a Commands.xml between two calls and check that the second call includes it, then delete it and check that it drops out.